The BC apport request pull handler has the production and test folder locations for incoming bcApportRequests hard-coded as UNC paths to a specific file server. Moving environments or servers means editing and redeploying code. The base location should come from configuration instead. Separately, T4 requests whose source document type arrives as "Sales Order" with a space are currently not recognised as sales orders.

Today InitiatePullBcApportRequestHandler sets destinationfolder to a fixed UNC path ending in FromBC\Production-HQ\bcApportRequests. When isDevelopment is true it swaps in a second fixed path ending in FromBC\Test-Prod2026-HQ\bcApportRequests and switches bcClientstate to the test state. I want only the server root to come from an app setting, BcApportRequestPullFolder. I'll join that root with Path.Combine to the same FromBC/environment/bcApportRequests segments, so the folder layout and the dev/prod switch stay as they are. The neighbouring handlers are being moved to AppSettings the same way. A missing setting would probably make Path.Combine throw at call time. The deployed config needs the key, and that still needs a check.

In the T4 branch the code accepts "Sales_Order" or "Sales_x0020_Order". The underscore form probably never arrives; the plain spaced name "Sales Order" is what should match, alongside the XML-escaped variant. A test should confirm two things. The configured root resolves to the expected prod and test subfolders. A T4 request with "Sales Order" now takes the sales order path with keyvalue1 set to "T4".